CreatePool and Spawn in ObjectPool each carry their own copy of the same steps: look up the prefab's list, create it if missing, and drop copies destroyed since. A later fix applied to one copy but not the other would leave the two paths disagreeing about what a pool holds. The steps should live in one place, with no change in behaviour.

Right now CreatePool and Spawn each key on prefab.gameObject. Each does TryGetValue on the pooled dictionary, stores a fresh List<GameObject> when there is none, and then runs list.RemoveAll(x => !x), which clears entries whose objects were destroyed. The two blocks match line for line. I am moving them into one private static helper that takes the GameObject key and returns the cleaned list. Both public methods keep computing the key themselves and then work on the list as they do now: CreatePool tops it up to initialSize, and Spawn takes from it or instantiates. Because the helper takes a GameObject rather than a generic T, it needs no Component constraint and stays out of the extension-method surface.

Behaviour has to stay identical. The list is still created on first touch, and destroyed copies are still purged before anything counts or reuses entries, so CreatePool counts only live copies toward initialSize. A test should pin that: destroy a pooled copy, call CreatePool again, and check that the pool is refilled. A second test should check that Spawn never hands back a destroyed object. The spawned dictionary and the recycle path are untouched. The test helpers' Do consolidation elsewhere is a separate cleanup.